A message with a repeated attribute name cannot be turned into a dictionary. AddAttribute allows the same name twice, and unpacks can produce repeats, but the dictionary getter then throws instead of returning. The dictionary should hold the first value for each name, matching what FindAttribute returns, and unpacking should succeed.

Today the EnumAsDictionary getter builds a Dictionary from nameValueList with Dictionary.Add. On a duplicate key, Add throws ArgumentException. Repeats are legitimate, since AddAttribute appends and unpacking can also produce them, so the getter fails on messages the class lets callers build. The unpack method that hands out msg.EnumAsDictionary inherits the failure: its comment even says a repeated attribute makes it throw rather than return false. I could switch to the indexer, but that keeps the last value. I want the first, because FindAttribute finds the first, and both ways of reading an attribute should agree. So I skip a key when ContainsKey says it is already present.

The Dictionary is still sized from nameValueList.Count, which is only a capacity hint, so duplicates do no harm. The unpack comment needs rewording, since the method now returns true for repeated attributes. A test should give a message the name ORDER, add LINE with "1" and then "2", and unpack AsString. It should assert that the unpack returns true and that attributes["LINE"] is "1".